In the help desk detail window, clicking the face of the Save split button runs save twice. Once Save and Close becomes the button's default, it saves and then also saves and closes. The Template split button behaves the same way. Each button face should run exactly one action: whatever its current default item does, no more and no less.

Right now saveToolStripSplitButton.ButtonClick is wired to OnSave, and saveToolStripMenuItem.Click is also wired to OnSave. The same pattern holds for templateToolStripSplitButton.ButtonClick and OnSelectTemplate. When a split button has a default item, clicking its face raises that item's Click and then also raises ButtonClick. So the face runs OnSave plus whatever the default item runs. That means a double save, or OnSaveAndClose followed by a save when Save and Close is the default. The template face probably runs selection twice in the same way. The old comment assumed the face always saves, which stops being true once the default can be Save and Close.

Elsewhere the new request button keeps its ButtonClick and guards it with a DefaultItem == null check. I could copy that here. I'd rather drop both ButtonClick subscriptions, because the face should follow the default item, and the item handlers already cover it. The catch is that a split button with no DefaultItem would then do nothing on a face click. I still need to confirm that both buttons always get a default item assigned, probably in the designer. Tests should check three things. A face click calls OnSave exactly once. With Save and Close as the default, a face click calls OnSaveAndClose once and OnSave not at all. A template face click calls OnSelectTemplate once.